The home screen's player area shows nothing about the player's progress today. When the server reports an experience gain or a level change, the player's level and experience are updated in the data, but the home screen never shows them. The grow-mission button's red badge is also inert: it never lights up when grow missions have rewards waiting to be claimed. The home screen should show the current level and experience and refresh them whenever the level messages arrive. The grow-mission badge should reflect whether any grow-mission reward can be collected, so players notice progress and unclaimed rewards.

Right now MainUIProperty is an empty WindowControl. Whatever sets GlobalData.PlayerVo.Level and Exp from the level replies has no listener on the home screen, so the labels Label_Level and Label_Exp stay at whatever the prefab holds. The fix is for the part to subscribe in Initialize to RoleEvent.EVENT_LEVEL_CHANGE, which carries no argument, and to EVENT_EXP_CHANGE, which carries a bool (the upgrade flag). Both handlers redraw from GlobalData.PlayerVo rather than from the message's arguments, because the model has already written the values. That keeps a single ShowLevel path. The exp handler only needs a small adapter to match the bool signature. I also call ShowLevel once in Initialize so the labels are correct before any message arrives. Dispose has to remove exactly the same delegates, with matching generic types, or the Messenger probably complains or leaks.

ItemButtonGrowMission is currently a bare BaseRedTips subclass, so its goHint is never driven. I'll follow the badge pattern. Awake calls base.Awake, then listens to MissionEvent.EVENT_GROW_FOR_WELFARE_UPDATE. OnDestroy calls the base and unsubscribes. OnUpdateRedTips sets goHint active from GlobalData.GrowMissionMng.HasCanGetRewardMission. I still need to check that BaseRedTips declares Awake, OnDestroy and OnUpdateRedTips as virtual and assigns goHint in its Awake. Otherwise, calling base first matters.

The test should drive the home screen from real server traffic. An exp push with upgrade and level 4 / exp 30 should leave the labels reading "4" and "30". A later CG_LEVEL_INFO answered with level 5 / exp 2 should update both labels and PlayerVo.Level. This replaces the old test, which only checked the data and never the screen. The test should also leave the scene afterwards so the listeners are disposed.